The click handlers for the catalog (legend category) menu and the font-size menu have vague names, ToolMenuItem_Click and OptionMenuItem_Click, which don't say what they handle. Rename them, and the related comments, to match their real purpose so the form's menu wiring is easier to follow.

Right now the catalog dropdown is filled by UIUtilities.InitCatalogMenu and wired with ToolStripHelper.BindClick when the list view is active, and both pass ToolMenuItem_Click. That handler clears tbKey and keeps at most one selectedCatalogItem checked, so it is a catalog handler, not a tool one. Its doc comment and the inline "Only one tool item stays checked" comment repeat the wrong word. Likewise, OptionMenuItem_Click is attached to every font-size item added to btnFont and compares the sender against selectedFontSizeItem. So I'll rename them CatalogMenuItem_Click and FontSizeMenuItem_Click and fix the comments, including the Chinese summary, to say 图例分类菜单项.

This is a pure rename with no change in behaviour. Every subscription site has to switch over together: the InitCatalogMenu call, the BindClick call, and the item.Click += in the font loop. I still need to search the project, designer code included, for any other reference to the old names, because a leftover one would break the build. No new test is needed beyond a clean build and checking that catalog and font-size selection still toggle as before.